The two amulet animation methods use terse, copy-pasted local names. One is `sp`, for the sprite's local position that gets adjusted. The other is `anim1`, for the iTween argument table, and it is reused in the second step, where there is no "anim2". A reader has to stop and work out what each one holds. Nearby comments already explain the offsets and speed rules in words, so the code under them should read just as plainly. Rename these locals to say what they are. How the amulet moves, scales and times its steps must not change at all.

`AnimateAmulet` places the sprite at a world `startPosition`. It then reads the sprite's `localPosition` into a local called `sp` and zeroes its z so the sprite stays in the UI plane. It shrinks the scale to 0.2 and starts a `TweenScale` toward 1.6 times the original. It then changes `sp` again: x moves 25 units times `GameController.Instance.dialogsMulty` further from the centre, depending on whether x is above 0, and y is halved. That same `sp` becomes the "position" target in a Hashtable named `anim1`, passed to `iTween.MoveTo` with a callback to `AmuletAnimateStep2`. `AmuletAnimateStep2` builds another table, also called `anim1`, that moves the sprite to `Vector3.zero` and then calls `AmuletAnimateFinished`.

The problem is only readability. `sp` holds three meanings in turn: the local position read back, then the z-flattened position, then the first-leg target. A two-letter name hides all of that. `anim1` hints at a numbered series that doesn't exist, and it holds iTween options rather than an animation. I'll use `localPos`, which matches the `localPosition` property it comes from. I'll use `moveArgs`, since the table is the argument set for `iTween.MoveTo`.

I could also split `sp` into a position variable and a separate target variable, or pull the shared Hashtable building into a helper, since the two tables differ only in position and callback name. I'm not doing either. A split or a helper changes structure, and the point of this pass is that behaviour and layout stay exactly the same, so the rename can be checked by eye. A helper may be worth doing later. For now, giving both tables the same name, `moveArgs`, at least makes the parallel between the two steps clear. The string keys ("position", "islocal", "easetype", "speed", "oncomplete", "oncompletetarget") and the callback names "AmuletAnimateStep2" and "AmuletAnimateFinished" are looked up by name at runtime, so they must not change. Only C# locals get renamed.

The edge cases are about scope and leftovers. Both names are locals inside their own methods, so nothing else in the class or project can refer to them. No other file needs to change. I must rename every use, including the `.x` and `.y` reads in the offset branch and the read-modify-write on z. Any missed spot would fail to compile rather than act differently, which makes this low risk. `fScale`, `finalScale` and `speedMove` already read well enough, so I'll leave them alone.

No test should need changing. If the amulet flow has a play-mode check, it should confirm the same things as before. The sprite should end at local zero. The first leg should target x pushed out by 25 times `dialogsMulty` with y halved. For example, a local x of 100 at multy 1 should target 125. The speed should stay 350, or 250 only for the iPhone@2x widths of 640 or 750, and `AmuletAnimateFinished` should still fire.